Several problems with the tab control's new-tab and close-tab glyphs. With two tab controls open, disposing one stops the glyphs working on the other. A release over a glyph's screen position counts even when it lands on some other window above the control, such as a dialog's button, so a tab can close unexpectedly. Double-clicking the new-tab glyph opens only one tab instead of two. Painting also leaks brushes and pens on every repaint. Each control should keep working on its own, react only to clicks on itself, and paint without leaking.

Today NETabs keeps its mouse hook handle in a static field, hHook, even though each instance installs its own hook when constructed. A second control overwrites the first handle, so the first control's hook can no longer be removed. Whichever control is disposed first probably unhooks using the shared handle, which takes away the surviving control's hook, and its glyphs go dead. The constructor comment already admits this. Making hHook an instance field fits how the hooks are actually installed. Each control then owns and removes exactly its own hook. I could keep the static field and add reference counting or a shared dispatcher, but that would cost more code to preserve a sharing nobody needs. I still want to check that the hook delegate is held per instance, so the garbage collector cannot take it while its hook is installed.

MouseHookProc sees every mouse message on the thread, not just the ones aimed at this control. It converts the point to client coordinates and tests it against recExtraTab and recCloseTab. That is why a release on a dialog button that happens to sit over the close glyph closes a tab. The hook struct already carries the target window in hwnd. I'll require WM_LBUTTONUP to be addressed to this control's window by comparing MyMouseHookStruct.hwnd with this.Handle.ToInt32(), on both the NewTab and the CloseTab branches. The glyphs are painted on the NETabs window itself, not on a tab page, so a real release over them should carry this handle.

The re-arm logic clears blAlreadyCalled only on WM_LBUTTONDOWN. In a double click, Windows sends WM_LBUTTONDBLCLK in place of the second button-down. So the second release finds the flag still set and raises nothing. Treating WM_LBUTTONDBLCLK as a press keeps the rule of exactly one event per press-release pair. A second release with no press in between must still raise nothing.

The paint code allocates GDI objects and never frees them: the background brush, the ellipse brush, the white pen, the gradient and indicator brushes, and an anonymous underline pen. Worse, the text brush for the selected tab is replaced by a fresh SolidBrush, which orphans the one already made for that tab. I'll change the colour of the existing text brush instead of allocating another, and dispose it at the end of each loop iteration. That only works because it is created per tab inside the loop, so I need to confirm that. The underline pen becomes a named local so it can be disposed, and every other brush and pen is disposed right after its last use.

The tests have to change with this. The helper that delivers mouse messages to the hooks now needs a target window handle, so it can simulate a release on another window. These helpers also belong in the shared test utilities so other tests can click glyphs.

The test should create an earlier NETabs on its own form, dispose that form after the main control is shown, and then check that clicking the new-tab and close-tab glyphs still raises each event exactly once. It should also check three cases that raise nothing: a second release without a press, a click elsewhere on the control, and a click at the close glyph's screen point addressed to the form's handle instead of the control's. A double-click case would be worth adding as well.